The user–attribute join entity's navigations to its attribute value and to its user are not overridable. Because of this, lazy loading cannot populate them, and a workflow that reads a user's attributes gets null navigations. Those navigations should load on demand, as other entities' collections already do.

In this entity, AttributeValueID and MasterID each sit beside a plain non-virtual reference property, AttributeValue and Master. Entity Framework's lazy-loading proxies can only intercept virtual members. Unless a query Includes these two navigations, they probably stay null, while the collections elsewhere in the model are already declared virtual. The smallest fix is to mark both navigations virtual. The alternative is adding explicit Includes at every call site that walks from a user attribute to its value or user, but that scatters the fix and is easy to miss.

UserGroup (User, Group) and Device (User) have the same non-virtual references, so they need the same treatment. Separately, the other entity gains a Users collection. The seed data also needs the attribute types, cart statuses, category and library types, and a fallback email template. A test should load a user attribute without Include and assert that AttributeValue and Master resolve. I still need to confirm that proxy creation is actually enabled on the context.